Every outgoing request in NetworkManager's partial files is built the same way by hand: get a buffer from Core, call InitMsg with the message type, append each argument as a DWORD or LONGLONG, then call Send. Dozens of methods repeat that sequence, which makes the world, quest, general and system request files long and noisy. It is also easy to get the cast or field type wrong when adding a new request. I want those simple requests written as one short line each. The bytes sent on the wire, and every public Send method's name and signature, must stay exactly as they are.

Today each public sender such as SendWorldInfo, SendCastleInfo, SendInternalAffairs or SendBattleList builds its own OverlapBuff. It calls Core.GetBuffer(), then buffer.InitMsg with a MsgType constant, then a run of AddDword((uint)x) or AddLongLong(x) in argument order, and finally Send(buffer). Only the message type and the argument list differ between them. The repetition is the whole problem. In the world-area file alone that means a dozen or more near-identical bodies, and the same pattern runs through the quest, system, general and login code.

I'll add three private helpers on the main NetworkManager class, next to Send. The first handles a request with no body. The second takes params long[] and appends each value with AddLongLong. The third also takes params long[] and appends each value as AddDword((uint)value). With these, every sender whose body is a single type, or no body at all, becomes one call. Parameter order is preserved, so the field order in the buffer stays the same.

The DWORD helper takes long rather than int on purpose. SendQuestStart receives questId as a uint, and int callers also widen implicitly to long. One signature therefore covers both without casts at the call site. I need to check that the cast still gives the same bits. A negative int widened to long and then cast to uint, in the default unchecked context, gives the same 32-bit pattern as casting the int directly. A uint round-trips through long unchanged. So SendCastleAttackEnd(-1), or any similar sentinel, still sends the same four bytes. If the project compiles with overflow checking turned on, that assumption probably breaks for negatives, so the build setting needs a look.

I'm deliberately not forcing mixed-type messages into this shape. SendWorldCorpsDepoly, SendWorldBoardList and SendFriendlyMatchStart mix LONGLONG and DWORD fields, as do SendGeneralGradeUp and SendItemBuildUp elsewhere, and I leave them hand-built. A generic helper over a list of objects could take every shape, but it would hide the wire type of each field behind runtime type checks. Keeping the type in the helper's name makes each call site state the format. The params array costs one small allocation per request, which is negligible next to a network send.

The same rewrite applies across the other NetworkManager partials: the system file (stamina, premium, connection check, review, new info), the quest and achievement file, and the general/item file. That includes the long fixed-arity ones like SendGeneralSell and SendItemSell with ten ids, and SendLogin, SendLoginEvent, SendItemList and SendGeneralList in the main class. No public method changes name or parameters, so callers elsewhere need no edits. The receive side and the reply-parsing methods stay untouched.

A test should compare the serialized buffer, byte for byte, for each converted sender against the old construction. That means the header from InitMsg, then each field at its width and in order. The cases worth pinning are a zero-argument request and a multi-field DWORD request like SendInternalAffairs. Add a multi-field LONGLONG request like SendGeneralSell, and check SendQuestStart with a uint id at or above 2^31. Also include a negative int argument to confirm it still encodes as the same unsigned DWORD.